The game needs a "Mute in background" setting. When it is on, the game goes silent as soon as its window loses focus, and the sound comes back when focus returns. The setting should also be written to the profile when focus is lost, not only when the player quits, so a crash or forced kill while the game sits in the background does not lose it.

I want a test that drives the player through the settings menu: wait, open RootMenu/Settings, pick MuteUnfocused/Value, choose true, then send focus off, wait, and focus on. The script harness probably needs to accept a "focus" command for this, and that still needs a look. The save has to happen on the focus loss itself, so the test cannot wait for the process to exit. I use RunWhile and poll until profile.json exists and contains "Value": "true", for at most 400 tries 50 ms apart. If it never shows up, Assert.True(saved) fails.

For the audio I check two things in order. The log must contain "[audio] listener volume 0.00" after the "audio.mute_unfocused = true" line. Then "listener volume 1.00" must appear after that "listener volume 0.00" line. Checking positions with After matters because the listener probably logs volume 1.00 at startup, and a plain Contains would pass on that. The audio side must log every listener volume change for this to hold.